The converter code no longer builds cleanly against the current model and graphics libraries. Several names, such as Exception, now resolve ambiguously, and item cloning needs its type spelled out. Template auto-layout alignment is also converted wrongly: an unset or None alignment turns into Stretch, so items stretch when the template asked for no particular alignment. The converters should compile against the current libraries again, and None or missing alignment should carry through as None so converted designs keep the intended layout.

Today ConvertAutoLayoutAlign sends both a null input and TemplateConfig.AutoLayoutAlignItems.None to AutoLayoutSettings.AutoLayoutAlignItems.Stretch. Auto and unknown values return null. Stretch is a real, visible behaviour, so a template that says nothing about alignment ends up with stretched children. The model's AutoLayoutAlignItems enum probably has a None member now, so I map both the None case and the fallback after the switch to None. I also fix the comment above the method to match. Auto and unknown values still return null.

The rest is build fallout. Exception becomes ambiguous once some imported namespace exposes its own type by that name, so I add an alias to System.Exception here, as the sibling converter files do. DeepClone now seems to need an explicit type argument, so the bounds measurement clone becomes DeepClone<Item>. The copy is still a deep clone, so the handler cannot change the item being configured. The other converters need the same kind of care: explicit DeepClone<PrintArea> and DeepClone<Surface>, aliases that pin ParagraphSettings and OpenTypeFeatureTag to the right library, and the renamed rendering-type and image-source members. I check each alias against how the file actually uses the type, because an alias that points at the wrong namespace compiles only where the members happen to match.

A unit test should pin the alignment mapping: null gives None, None gives None, and Auto gives null. Center and the other explicit values should keep their current results. A short conversion test on a template with auto-layout and no align setting would show the layout no longer stretches.